When a content pack downloads at start-up, the DLC update popup does not show how far the download has got. An "Unhanded promise exception" is written to stderr during the download. Once the popup is visible, reporting progress should update its value text, for example to "25% (0.5/2.0 MB)", and move its slider to the same fraction. Players need to see that a large pack is still coming in, and the run should start without the promise error.

The popup is a window, not a context service. When code asks for it through the lazy injection getter in Brineria.MVCS, the getter first tries AutoWire on the given context, or on Context.app when none is given. If that finds nothing, it falls back to WindowRegistry.Mono.GetWindow(typeof(T)). The object that comes back from the registry is used as it is, and the getter never activates it against a context. So the popup probably reaches its progress handling with its own injected dependencies still empty. That would fit the promise exception on stderr while the download runs.

My fix is to keep the context the getter resolved from. When the registry supplies the window and it is IInjectable, the getter calls context.Activate on it, so the window takes its injections from the context that looks it up. I prefer this to wiring the popup by hand at its call sites, because any other window fetched through the same getter gets the same treatment. The IInjectable check leaves plain windows alone. Activation also happens at most once per field, because the getter returns early once _service is set. Whether a window could be activated twice, once by itself and once here, still needs a look.

The test serves an index and a pack, then builds the popup with the hierarchy its prefab holds: a title, a close button with a label, and a PROGRESS node with VALUE-TEXT and a slider. It captures stderr around the start-up run. The folder download finishes at once, so the popup's turn in the window queue is over before it shows. The test checks that no promise exception was logged and that the popup is not visible. It then makes the popup visible, reports 512 KB of 2048 KB, runs one frame, and checks the text "25% (0.5/2.0 MB)" and a slider value of 0.25.